Two writer problems corrupt output files. A single-byte field value is written wider than one byte, so its bytes no longer match the recorded field length. RLE image data longer than a signed 16-bit length can hold is written with a wrapped, wrong length. Both should produce correct files or a clear error.

In the single-byte field writer, I write the field length and then pass the byte `b` to `BitConverter.GetBytes`. No overload takes a byte, so `b` is widened, most likely to `short`, and more than one byte lands in the stream. A reader that trusts the recorded length then falls out of step for every field after it. `fileStream.WriteByte(b)` writes exactly one byte, and I don't need a temporary array. The length bytes written just before stay as they are.

In `WriteRle`, `rleData.Length` is cast straight to `Int16`. Anything above `Int16.MaxValue` wraps to a negative or wrong length and produces a broken file without any warning. I can't widen the field without changing the format, so I reject the data instead. Before the cast, I throw an `IsiException` with "WriteRle: Image data too large". Tests should check three things: a byte field adds exactly one value byte after its length, data of exactly `Int16.MaxValue` bytes still writes, and one byte more throws.